The cannon hit code calls the flyby effect through a file-level alias, RoutedFlyby, for Flyby.FlybyMod. The extra name hides which mod actually handles the shot. The call should name the flyby mod's class directly so readers and searches find it at once.

Right now the file opens with a using-alias that maps RoutedFlyby to Flyby.FlybyMod. The cannon fire path calls RoutedFlyby.Shot with the origin, the direction, the distance from origin to end, 1000f and Flyby.Kind.Heavy. That call sits in the same expression as Flyby.Kind, which is already fully qualified. So one line reaches into the same namespace in two different ways. The alias does nothing except add a name that has to be looked up.

I'll delete the alias and write Flyby.FlybyMod.Shot with the same arguments, so behaviour should stay identical. I'm not adding a plain using Flyby, because names inside AC130 such as Kind could collide with it. The full name is explicit and matches how Flyby.Kind is already written. Before deleting the alias I'll search the file for any other use of RoutedFlyby, because any use left behind would fail to compile. A build that compiles is enough to check the change. A quick in-game shot should still play the heavy flyby.